Customer names double as per-customer price columns in 商品管理, but adding a customer creates a yes/no column there instead of one that can hold a price. Clearing a customer's name, or typing only spaces, is not refused cleanly: an empty value can fail before the "don't clear the name" warning appears, and spaces slip through it. The reserved-name guard also lists 保质期 instead of 质保期. Names should be refused properly, and new customers should get usable price columns.

In DataColChanging, when 客户名称 changes, the handler trims e.NewValue first and only further down checks whether it is Nothing. So a cleared value probably throws on .Trim before the warning "不要直接清空客户名称,请删除或者直接改名" can show, and a value of only spaces becomes "" after trimming and never matches Is Nothing at all. I'll put the emptiness check at the very top, before the trim, and have it treat Nothing and whitespace-only the same way: show the same message, set e.Cancel and exit. The later check then becomes redundant, so it goes. The reserved-name Select Case lists 保质期 alongside 商品类别, 商品名称 and 商品单位; I'll change that entry to 质保期, which is probably the column 商品管理 actually uses, so a customer with that name would clash with it.

The other half is the column type. The code that adds the customer's column to 商品管理 uses ADOXType.Boolean, though the column is meant to hold a price; I'll switch it to ADOXType.Double and keep the size argument of 16 as it is. The summary comment should call it a price column, not yes/no. Customer columns already made as Boolean in existing data are left as they are and still need a look. Tests should confirm that a blank name and a spaces-only name are both cancelled with the message, that 质保期 is rejected as a built-in name, and that adding a customer gives 商品管理 a numeric column under that customer's name.